The CSV export code has a private helper named HasMassage, a misspelling of "message". The same typo appears in the Gallero exporter. Both should read correctly so the helper is easy to find and understand, and so the two exporters stay consistent.

In the CsvExport class, HasWarnings and HasErrors each delegate to a private helper, HasMassage, passing MessageLevel.Warning or MessageLevel.Error. The helper loops over res.Messages and checks each DataExchangeMessage. Its German doc comment talks about Meldungen, so the intent is clearly "message", and "Massage" is only a spelling slip. The behaviour is fine. The problem is readability, and the name cannot be found by searching for "Message". I will rename the helper to HasMessage and update its two callers in the same step, and I will leave the method body and its signature types as they are.

The helper is private, so the rename cannot reach outside this class. The only other occurrence is the identical helper in the Gallero exporter, and I am renaming it at the same time so the two exporters keep matching. A quick search for any remaining "HasMassage" should come back empty, and the build should pass. Because nothing changes in behaviour, the existing tests for the warning and error checks should still pass unchanged.